In the title fade code, the local that holds the time since the title delay ended is called `delayMillisecs`, yet it holds whole seconds. A comment has to warn readers about this. The mismatch makes the fade-in, visible and fade-out checks hard to follow and easy to get wrong when someone edits them later. The opacity expressions also carry stacked casts that hide the simple ratio they compute. I want this section to read truthfully and clearly, with the title's fade timing and opacity staying exactly the same.

The code subtracts `titleDelaySeconds` from `actualTimeSpan.Seconds`, and the result is negative until the delay has passed. That value goes into a variable named `delayMillisecs`, and a comment explains that the name is wrong. It is then combined with `actualTimeSpan.Milliseconds` to get `milliSecs`, the milliseconds since the fade-in began. Three range checks compare the seconds value against `titleFadeInSeconds`, `titleVisibleSeconds` and `titleFadeOutSeconds` to pick the phase. The opacity is 0 outside those phases.

The real problem is the name. I rename the variable to `delaySeconds` and replace the apologetic comment with a plain one. I considered switching the phase checks to milliseconds so the old name would become true, but that changes boundary behaviour, which I don't want here. While I'm in this code, I simplify the opacity divisions. Casting the numerator to float already makes the division a float division, so the outer `(float)` and the cast on the denominator add nothing. This is probably true as long as the `title*Seconds` fields are integers, and I should confirm their types before relying on it. The fade-out keeps its cast on the whole numerator, so the subtraction is still done in integers first, as it is today. The variable is local, so nothing outside this method is affected.

A test should show that behaviour is unchanged. The comment's example says that 2500 ms into a 5 s fade-in gives an opacity of 0.5. The test should also check that the visible phase gives exactly 1 and that the midpoint of the fade-out gives about 0.5. Times before the delay and after the fade-out should give 0. The phase boundaries matter most: the start of each phase is inclusive and its end is exclusive, and that should stay so.